The TCE header control's comments still carry defect-tracker bookkeeping: change dates, defect report IDs and a trailing defect number. These notes explain nothing about the code and point at tickets a reader cannot act on. The comments should describe only what the code does, with behaviour left exactly as it is.

Four places in the header control have ticket metadata in their comments. The summary on the HeaderError event, and the two catch blocks that raise HeaderError when it has subscribers, each carry "Date Change: 21-08-2013" and "Defect Report ID: 166". The comment above the activeEditorDocument null check ends with "Defect 568". None of this helps someone reading the logic, so I'll delete the metadata lines. On the null-check comment I'll keep the explanatory sentence and drop only the defect suffix. The other explanatory comments stay, including the one noting that the exception is silently dropped when nobody subscribes.

I'm not touching any executable code. The exception flow, the null check and the FilterDeviceTypes call all behave as before, so nothing new needs a test. What matters is that the project still builds and the XML doc summary on HeaderError stays well-formed once its inner lines are gone. The same cleanup is going into other modules at the same time, but this file stands on its own.